Forcing an upload with SetUploadDueNow does nothing once a reorder run has finished and recorded an end time. Also, a patient update sent to the connector with no source event message loses its message context. A forced upload should always make a run due, and every update should carry its originating message.

SetUploadDueNow sets _lastReorderDateTime to DateTime.MinValue and leaves _lastReorderEndDateTime as it is. Its own comment already admits that this only makes a run due while no end time has been recorded. So after any completed run, the manual trigger quietly does nothing. The probable cause is that the due check also looks at the end time, and I want to confirm that. Rather than change the due logic, which other callers probably rely on, I also clear _lastReorderEndDateTime to null, so the state looks as if no run has happened yet. That matches the intent of "due now". A test should run a reorder to completion, call SetUploadDueNow, and assert the run is due.

Separately, conn.SourceEventMessage is copied straight from updateCommand.SourceEventMessage, which can be null or empty. When it is, I fall back to the local message, so the connector still sees the originating event. A non-empty value on the command still wins. Tests should cover both the empty case and the supplied case.